The socket place on a pattress box picks which outlet spot to show from the item the player is holding. Nothing in the assembling tests covers this. If it regresses, the player could see the wrong outlet outline, or both outlines, with no test failing. I want a test in the assembling suite that pins this behaviour down. It should cover the single outlet, the double outlet, and holding an unrelated tool. It should also check which spot the box reports as current in each case.

The existing assembling tests drive spots and views through the rig. None of them builds a PattresCablesController whose socket spot is an ItemDependantAssemblingSpot. That item-dependent switching is the part I want covered. I will build the scene by hand: a "SocketPlace" with two child AssemblingSpots, one per outlet item, each with its assemblingItem set and both set as spotsToConsider. The box gets that place as socketSpot, and the place is parented under the box. I also give the box plain switch and double-switch spots, because it probably expects all three to be set. Creating the two child spots with a LINQ Select over the items keeps this short, so the file needs a System.Linq import.

After one frame for initialisation, I call UnlockForSocket and run another frame. At that point neither child spot should be active, since nothing relevant is held yet. Holding the double outlet should activate only the second spot, and the box's CurrentSpot should be that spot. Switching to the single outlet should flip the active spots. Holding a hammer is the interesting edge case. It matches neither spot, and my understanding is that CurrentSpot keeps the last matched spot, the single-outlet one, rather than dropping to null. The test asserts that. I do not assert which spots are active while the hammer is held; that still needs a look.

This covers the held-item switching and what the box reports for an item that matches no spot. I am not adding a production change here; if any assertion fails, that is the defect to chase.